The rich pack download manager does not build because it refers to enum members by names that the current enums do not use. Page download statuses, user-interaction message types, the download-progress message type and the download type all use outdated names. The manager should use the names the enums actually define, with its behaviour unchanged: the same pages are reset, queued, marked failed or reported as finished, and rich packs are still saved to a file on disk. Until this is fixed, page downloads and rich pack rendering cannot be built or tested.

The manager tracks each page through EditionDownloadStatus and talks to the rest of the app through messages. ResetDownloadStatus picks every page whose status is not the finished value, either across all editions when editionId is -1 or within one edition. The queue logic moves finished pages to the end and marks pages for a fresh download if they were never started, failed or were canceled. The status update adds a page to PagesDownloaded only when it moves into the finished state. Failed downloads are marked failed unless the page was already Canceled, and a non-http base resets pages to the "never started" state. All of that is sound. The trouble is the member names: Complete, None and Failed do not match what the enum defines now, and neither do ApplicationEnterBackground, NewRichPackDownloaded, the progress type Finished or DownloadType.RichPack.

The fix is to map each stale name to the current member with the same meaning. Complete becomes Downloaded, which also agrees with the page render view: it checks Model.DownloadStatus against Downloaded before asking for priority, and that only works if this manager writes the same value. None becomes Undefined and Failed becomes DownloadFailed. Waiting and Canceled already match, so I leave them as they are. On the message side, the background case becomes AppInBackground and the rich pack notification becomes RichPackDownloaded. The page-finished progress message becomes FinishDowloadPage. The spelling of that name looks odd, but it is what the enum uses, so I use it exactly and do not rename the enum from here.

DownloadType is the one mapping that needs real thought rather than a rename. The network layer treats Undefined as an immediate non-request, InMemory as the memory queue, and InDisk as the disk queue with its five-slot semaphore and final-file handling. The rich pack request sets a SaveFileName from RichPackTempLocalPath, so disk is clearly meant, and InDisk is the right choice. The EPUB download also uses InDisk for a file save, which is consistent. I keep the HEAD method on this request as it is. Whether a HEAD request through the disk path behaves as the caller expects probably needs a separate look, but that is outside this rename.

I also update the comments that name the old values, "None" and "Failed". Otherwise they would describe states that no longer exist under those names. For the reset comment, -1 still means every edition and the query shapes do not change.

Sibling files need the same treatment for the build to pass, because each references the same kind of outdated name. That includes the notification helper's DeleteEdition, the page view's PublicationOrientation.Undefined and its Downloaded check, the EPUB manager's ContentType.Epub, EpubColorStyle.None and DownloadType.InDisk, the network layer's HEAD, InMemory, InDisk and Undefined, and the learning manager's IxvelioContent and HtmlContent. I still need to search the rest of the project for the old spellings, since any single leftover breaks compilation.

A test should check that a page stored as Downloaded is skipped by ResetDownloadStatus. It should check that pages in Undefined, DownloadFailed and Canceled get re-queued. It should check that moving a page into Downloaded raises PagesDownloaded exactly once and sends the FinishDowloadPage progress message. A failed download of a non-canceled page should end as DownloadFailed, while a canceled page stays Canceled. A non-http base should leave pages Undefined rather than Waiting. Finally, the request args for a rich pack should carry DownloadType.InDisk, so they take the disk path in the network layer.